The test suites each carry their own copy of the same setup helpers. There are several private Restart and Panel helpers, hand-built "register a scene then load it" sequences, and two different ways of assembling an FPCotnroler player. The world tests hard-code 100 health and put the camera and arms under a separate pivot. The player tests use the body as pivot and add step sounds. These copies drift apart and make new tests awkward to write. Every test class should build players, load ad-hoc scenes and restart the engine the same way, with health chosen per test.

Right now the world tests define a private LoadBuilt, which registers a "Test" scene and loads it, and a private MakeFpPlayer. That MakeFpPlayer makes a player with a CharacterController, a separate Pivot child, a camera and arms under that pivot, and a fixed 100 health. The player tests build their walker by hand in a different layout. There the body is the pivot, the camera is a child of the player, the arms sit under the camera, step sounds are set, and health is 30. They also keep their own Bob, Restart and Panel helpers. The menu tests repeat Restart and Panel, and they register a "Finish" scene by hand. So three classes hold subtly different copies of the same fixtures.

My plan is to move LoadBuilt, Restart, Panel and a single MakeFpPlayer into the GameTest base, with health as a parameter. The base constructor will call Restart, so the reset-and-register order lives in one place. For the shared player I'll take the layout the player tests use: body as pivot, a camera child with the arms under it, both head bobs, and the two step clips. I pick that one because the player tests exercise movement and steps most closely, and probably reflect how FPCotnroler expects to be wired. The alternative is keeping a Pivot child, which would not change what Pitch(fp) reads in the player tests. I'd rather adjust the world tests to the shared shape.

In the world tests I drop the local LoadBuilt and MakeFpPlayer and pass 100f explicitly at both call sites. The hand-target test and the zone NPC test are the two that use the player. The cost is that the camera now sits directly under the player rather than under a pivot. I still need to check that HandTargetSimple's offset relative to Camera.main and the NPC zone checks don't depend on the old pivot hierarchy or the arms' old local position. Adding step sounds to the world-test player should be harmless, but it is worth a glance if any test counts audio plays.

No new tests are needed. The existing ones should pass unchanged against the shared builder. That pins down that the hand follows the camera, that NPCs react correctly, that the walker with 30 health behaves as before, and that the menu's level-completion trigger still unlocks once when loaded through LoadBuilt.